The printed job slip gives the customer's details but leaves out the customer's area and zone, so the address on the slip is incomplete. The job slip should show the area and zone names together with the rest of the customer's address, so technicians can find the location.

The query that builds a job's customer row selects c.* from Customer joined to JobRegister by CustomerId and filtered by JobId, and adds JobId and MachineId. Customer holds only AreaCode and ZoneCode, so whatever formats the address has codes and no names. The names are in the Area and Zone tables, keyed by AreaCode and ZoneCode. I'll add a.Area and z.Zone to the select list and join each table on the customer's code. Joining here gets the row in one round trip. The other way would be a lookup from cached master lists, and for these tables that cache probably does not exist. Both joins are LEFT joins, so a customer with no area, or with a code that has no matching master row, still returns a row, with null names, and the slip still prints.

The consumer that builds the address column probably needs to read the Area and Zone fields, and that still needs a look. A test should seed one customer with an area and zone, print the slip through ReportEngine.JobSlip, and check that the address column holds "Market Road North". It should also check that the job id, the customer name, the machine type and the serial come through.